The victory-conditions form refers to the victory-condition kinds by old enum member names (AREA_OBJECTIVE_VC, ATTRITION_VC, CHIT_DESTRUCTION_VC, RESOURCE_VC). cmplib01's enums are being renamed to a consistent style, so the form has to use the new names. Otherwise it will not compile, and the right properties dialog will stop opening for each condition.

Right now the edit handler takes lstVictoryConditions.SelectedItem, casts it to IVictoryCondition and switches on vc.VCType. It opens frmAreaObjectiveProperties for area objectives and also for chit destruction. It opens frmAttritionVictoryCondition for attrition and frmResourceVictoryCondition for resource. The case labels still use the old screaming-case VictoryConditionClass_cgd members. Other forms in the project are moving to new names as part of the same library rename, and frmPrerequisites is switching its comparison from VictoryConditionClass_cgd.ResourceVC to VictoryConditionClass_cgd.Resource. So this form has to follow or the build breaks.

I'm only changing the identifiers. Which dialog each kind opens stays exactly the same, including chit destruction reusing the area-objective form, and any unmatched type still opens nothing before the list reloads. I don't want to fold other fixes into a rename. Anywhere else that still uses the old VictoryConditionClass_cgd names needs a look too, probably including serialization code. A compile plus a manual check that each of the four kinds opens its expected dialog should be enough to pin this down.